In MineHeroPanel's slot-building loop, the spawned hero-slot object is held in a variable called instanceGObyPath. That name says nothing about what the object is. Give it a name that says it is the hero slot, to match the clearer naming going into the other UI panels. Behaviour must not change.

The loop in MineHeroPanel walks the children of m_root. For each child it spawns "PVPHeroChooseSys/HeroInSlot" under it through PubMethod.GetInstanceGObyPath. It then wraps that object in a FormationHeroInSlotUI with the ClickSlot and ClickOut callbacks and adds it to m_selectHeroInfoList. The local holding the spawned object is named instanceGObyPath, which only repeats the helper that made it. Other panels are getting role-based names like heroGO, boxGO and rewardGO, so I will rename this one heroSlotGO.

This is a rename only. The variable is scoped to the loop body and used only on the next line, so nothing outside that line needs to change. I am leaving the child variable gameObject and the local item alone to keep the change small. No new test is needed. The existing behaviour should still hold: one FormationHeroInSlotUI per child of m_root, each wired to the same callbacks.